The warehouse client forms no longer build against the shared material model. Different forms refer to the base-material status by different member names (Checked, Approved, Audited, UnCheck, Unapproved), and the composite-material form assigns a material's status straight to a detail's status even though the two have different types. The forms need to compile again and keep their current behaviour. Approval checks, the "only checked sub-materials" component filter and saving composite details must work as before, using the status values the shared enum actually defines.

The base-material Status enum probably defines 已审核 and 未审核 as its approved and unapproved members. The client forms each use their own English name for those same two states. The raw-material form uses Approved and Unapproved. The base-material form uses Checked and UnCheck. The supplier-quotation form uses Audited. In the composite-material form, the component grid keeps only entries with IsSubMaterial set and status equal to Checked. None of these names resolve, so the client fails to build. I'll point every check and assignment at 已审核 or 未审核 so the meaning stays the same. I'm not adding English aliases to the enum, because that would leave several names for one state, which is how the drift happened.

The composite form has a second error. CompositeMaterialDetailDto.Status is a CompositeMaterialStatus, while baseMaterielVm.Status is the base-material Status. This happens in both the create and edit paths. I'll cast explicitly. That only works if the two enums share underlying values for the matching states. I still need to check this, since a mismatch would store the wrong detail status without any error. The material-type filters have the same kind of break: Materiel and Mine should probably both become BaseMaterielType.NormalMaterial, so those forms need changing too.

A test should confirm two things. First, the composite form's lookup lists only sub-materials whose status is 已审核. Second, a saved detail carries the CompositeMaterialStatus whose numeric value equals the source material's status. I'd also check that the approve and reject actions still block materials that are already approved or already unapproved.